Attacking a scouted player from the scout screen ignores whether we actually have the point's food price. The attack goes ahead even when we cannot pay. It should behave the way the travel info's Go already does. Without enough food, the attack is refused with the usual not-enough-resources message, no trip to the point starts, and the scout screen stays open so the player can still go home.

Today OnAttackClicked on the scout screen sets waiting-for-response and hands StartGoToBattle a go-to-travel-point task priced at the point's FoodPrice in food, with no check at all. The travel info dialog refuses in this situation and the scout screen does not. I want the same refusal here, so I'll build the food price once and run it through ComplexChecker.CheckAndShowDialog with the has-enough-resources case. On failure I return before SetWaitingForResponse, so the screen isn't left stuck waiting. I pass OnAttackClicked as the retry callback, presumably so that if the player tops up from the dialog, the attack runs again. Reusing the checker keeps the message identical to the travel info's, rather than hand-rolling a comparison.

One catch is that the scouted location is someone else's. Its resources probably aren't ours, and the checker likely reads the current location's resources. So the load handler has to grab Game.Instance.Location.OurResources before the scouted location replaces ours, and hand that to ScoutedLocation. The test should set our food to 3, tap VisitAttack, and check three things: the GUI shows LID.Errors.NotEnoughResources, the same ScoutScreen instance remains, and no new GO_TO_TRAVEL_POINT request is sent. After that, going home should still return to the normal location.